The play-mode tests that drive the game through its popups each carry their own copy of the same scaffolding. This file has a private helper that finds an appeared popup handler. It also repeats the "returning player" start: boot over a fresh folder, mark onboarding as done by reflection, save, and boot again. Other tests need the same steps, and separate copies will drift apart. These tests should use the shared boot helpers, so that starting at the main menu as a returning player, and finding an open popup, behave the same in every test.

Today this test class defines a private static Popup<T>. It calls FindObjectOfType<T> and returns the handler only when IsAppeared is true, otherwise null. Every popup lookup in the pass-and-play and single-player tests uses it. The single-player test also builds its own returning-player start. It calls Boot.NewPersistentFolder, then StartSignedIn on that folder. It then sets OnboardingManager's private _isOnboardingDone field through reflection, calls Save, and calls StartSignedIn again so the next run reads the saved flag. The purpose is to get past the tutorial so that Play on the single-player popup starts an ordinary game.

The shared Boot class now provides both pieces. Boot.Popup<T> has the same body as the private helper, so the pass-and-play and single-player lookups can call it with no change in behaviour, and the private copy can go. Boot.StartAtMainMenu folds in the returning-player dance. It creates a new folder by default, starts the game, and waits for the connection. It restarts only when onboarding is not already done, then waits for the MainMenu window. I prefer it over keeping the inline sequence, because the inline version skips that guard and always restarts. The helper also fails early if the menu never appears. This start is not quite the same as StartSignedIn, because it goes through StartGame and waits for the network. I still need to check that StartSignedIn's extra sign-in work, whatever it is, is covered by reaching the main menu with the guest signed in. The helper's comment says the guest is signed in at that point, but I should confirm it before trusting it.

The pass-and-play test keeps calling StartSignedIn(null), because it does not need a returning player. Only its Popup calls switch to Boot.Popup. Once the single-player test stops using reflection on OnboardingManager, this file may no longer need BindingFlags or System.Reflection. I should look at the remaining code before removing the using directive. StartSignedIn itself stays, since the pass-and-play test still calls it.

No new test is needed. The existing two already pin down the behaviour that matters. The pass-and-play flow must still reach "playingTurn" through the setup popup and the notice dialog. The single-player Play must start a normal match, reaching the GetReady window in SkippableAnimation, and must not go into the tutorial. If StartAtMainMenu fails to persist onboarding, that second test would stall waiting on GetReady, which is the regression I want to surface.